The bend routine in the pop-art library is hard to read and risky to maintain. Its locals are numbered placeholders such as num3, num4, num13 and num14, and one of them is just a copy of the width. Even with the explanatory comments, you have to trace every number back to its assignment to see which one is the half width, the bend radius, the edge sag or the source row. I want the routine readable enough that the curvature, direction and edge-fade logic can be reviewed or adjusted safely. The output images must stay exactly the same.

Here is what the routine does now. It takes half the image width as the centre column. It picks a bend radius that grows with Int1 but is never less than that half width. From that radius it computes how far the arc sags at the edges, and it makes the output bitmap that much taller than the source. For each destination pixel it computes the sag of that pixel's column, then maps the pixel back to a source row. Directions 0 and 2 subtract the column sag, and any other List1 value shifts from the bottom instead. It samples the source with ClampBilinear when that row falls inside the source height. Finally it fades alpha over the first and last source row.

The logic is sound, but every intermediate value is called numN. The comments describe "half the width", "bend radius" and "sag depth", yet the code never uses those words, so a reader has to match each comment to an anonymous variable. num6 adds to the confusion: it is a second name for width, used for the destination size, the stride padding and the inner loop bound, which makes it look as if the output width could differ from the input.

My plan is a pure rename in place. num3 becomes halfWidth, num4 becomes bendRadius, num5 becomes sag, num7 becomes dstHeight, num8 becomes dstPadding, numPtr and numPtr2 become dstPtr and srcPtr, num13 becomes colSag, and num14 becomes srcY. I will drop num6 and use width directly. I could pull the sag calculation or the row mapping into small helpers, since the code computes the same radius-minus-root expression twice. That would change structure as well as names, though, and make a behaviour-neutral review harder. Names alone let the existing comments line up with the code.

The arithmetic has to stay exactly as it is. The radius expression uses integer division on Int1 times width plus height before the cast to double, and I keep that order so the truncation stays the same. The sag is still truncated to int when it sizes the bitmap, while colSag stays a double. In the Math.Abs call I drop the explicit double cast, because j minus halfWidth is already a double once halfWidth is one, so the result does not change. The else-if still checks srcY below height even though the outer if already guarantees it. Removing that is a separate cleanup, so I leave it.

Nothing outside this method should need touching. The names are all local, and the method keeps its signature and the calls to MyImage.NewImage, Utility.LockBits, ClampBilinear and Utility.UnlockBits. I should still build the project to be sure no renamed local shadows a parameter with the same name in this method.

A test should show the output is pixel-identical before and after. I would render a few source images through the filter with several Int1 values. One should be small enough that the radius falls back to halfWidth, and one large enough that it does not. I would cover List1 values 0 and 2 against another direction, Bool1 on and off for the transparent versus solid background, and an odd width so halfWidth is fractional. The test should assert the output dimensions, width unchanged and height increased by the sag, and compare every byte, including alpha in the faded first and last rows.